Binary packages can already contain particle system data, but the package reader ignores it. Its directory lists no particle entries, and asking it for a particle resource by name returns nothing. Loading particle systems from a binary package should work the same way it does for sprites, textures and scenes. Content that ships particle effects in a binary package currently cannot be used.

Right now BinaryPackage registers its named entries in the constructor through AddEntries, one call per resource type: texture options, the two scene versions, and so on. Each call pairs a resource type with its data record and a name-index selector. The type-dispatching read method then maps a requested type to a per-type reader and returns null for anything it does not recognise. Particles appear in neither place. A ParticlesResource request therefore never resolves, even though SectionFetcher has a particles section. I'll follow the pattern the scenes use. I add one AddEntries call keyed on ParticlesSection with ParticlesData.NameIndex and one dispatch branch that calls ReadParticles. I put the actual decoding in a separate partial file, the way scene reading lives in BinaryPackage.Scene.cs, and update the class summary to point there. That keeps the main file a plain registry instead of growing it with emitter field copying.

The reader resolves each layer's index array into ParticleLayerData2 records and their keyframe index arrays into KeyFrame2. It builds the emitter from EmitterData2 and the shared Vector2D section. Edge cases are negative name indices, which mean no sprite, mask or turbulence map, and an extra vector array that counts only when it has exactly four entries. A test should load a package with a particle system, find it by name, and check layer count, keyframes, capacity, flags, and an emitter with and without shape vectors.